When a message received over the network contains multi-byte UTF-8 characters (accented letters, emoji, non-Latin text), they sometimes arrive corrupted as replacement characters. This happens whenever a character's bytes are split between two reads from the stream. Reading should produce exactly the text that was sent, however the bytes are chunked on the wire, including across separate ReadAsync calls that share the same receivedData.

Right now ReadAsync turns each chunk from the stream into text with Encoding.UTF8.GetString on just the bytes received in that read. That call has no memory between calls. If a read ends partway through a multi-byte sequence, the trailing bytes become a replacement character, and the next read's leading continuation bytes become another one. Small BUFFER_SIZE reads and TCP fragmentation make this likely. The fix is a stateful UTF-8 Decoder, which holds incomplete bytes until the rest arrive. I decode into a char buffer sized with GetMaxCharCount(BUFFER_SIZE) so there is room for any character carried over from the previous chunk.

The decoder's state has to outlive a single call, because leftover data in receivedData carries over to the next ReadAsync. It cannot be a plain field, since NetworkHelper is a singleton and would mix state between connections. Each connection already passes its own StringBuilder, so I tie a decoder to it through a ConditionalWeakTable. That needs no API change and lets the decoder be collected along with the builder. If the stream closes with bytes still pending, the existing EndOfStreamException still applies, so nothing needs flushing. Tests should split a 2-byte and a 4-byte character across reads, both within one call and across two calls with the same builder, and check that the text decodes intact.